Two definitions of ACT_EVENT_HANYOU_TYPE exist, and the build compiles the short copy, which has only BOSS_TITAN_LR and HAIDO. Code that needs the HANYOU event's other subtypes (TIMER and the rest) cannot use them. One complete enum should be built, still offering HAIDO.

Right now this file builds a byte enum ACT_EVENT_HANYOU_TYPE with BOSS_TITAN_LR, HAIDO and MAX. The much longer list in ActConst.cs, from TIMER through DUMMY, sits behind ACT_DUPLICATE_DEFINITIONS, so it never compiles. Its comment even calls the short copy the real one. Enabling the full list is the better fix than adding its members here, because it is already the fullest copy. So I guard this copy with ACT_DUPLICATE_DEFINITIONS and remove the guard from the ActConst.cs one. HAIDO, which ActMainCore passes on to the first boss, moves there just before MAX. The comments in both files must say which copy is built.

The ActConst.cs enum has no byte base type, so every place that stores or casts it into a byte field, probably ActEvent_HANYOU.type, still needs a look. HAIDO and MAX also take new numeric values, which matters for anything stored or sent as a number. I still need to check that BOSS_TITAN_LR exists in the full list. A test should build with the symbol undefined and confirm that HAIDO and BOSS_TITAN_LR resolve from the single enum.